The map window misbehaves in three ways. A region's icon loads but never appears as the map brand. A search that matches nothing still selects a hidden row, which replaces the shown region. The room list is shared across every map window instance. The brand should show the loaded icon, and a search with no matches should leave the current region as it is.

Right now `_roomItems` is a static list, so every `MapWinBaseInternal` shares one set of row objects, and that set outlives any single window. Making it an instance field ties the rows to the window that owns them. After the list is rebuilt, the code calls `RoomSelected(_roomItems[0])` whenever the list holds any rows. A search with no matches probably deactivates rows instead of destroying them, so the first entry can be a hidden row, and selecting it switches `MapRegionName` to a region the user cannot see. I'll also check that the first row is `activeSelf` before selecting it. That is the smallest guard. Scanning for the first active row would change which region a partial match selects, and I don't want that here. Separately, the callback of `AssetLoader.TryLoadCachedTexture` is empty. I'll have it build a sprite from the whole texture, with the pivot centred, assign it to `MapBrand`, and enable the image.

A test should first confirm the brand is disabled, then click the Garden row and wait for `MapBrand` to become enabled with a sprite whose texture matches the loaded icon. After that, it should search for something with no match, see no active rows, and check that the region name still reads Garden. Since a window reused from an earlier opening probably keeps its list, tests should request the full list again before asserting on rows.